When an NC detail or an evidence is deleted on a question that is linked to other questions, the deletion does not reach the copies under the linked questions. Those copies stay active, so the linked answers keep NCs and attachments that the auditor already removed. Only the copy of the deleted item should go, and the linked question's own items should stay. Separately, when only one of a user's two images (photo or signature) downloads, the other field loses its stored path and flag. Each field should keep its value unless its own download succeeded.

The cascade in the duplication helper dispatches on the operation code. For "DEL_DETT" it calls DuplicaCancellazioneDettaglioRisposta with only the source detail's id, and that method loads that same source row and sets Attivo to false, DataCancellazione, IdUtenteModifica and Sincronizzato false on it. It never looks under the related answer, so the copy made earlier by "INS_DETT" under the linked question stays active. The "DEL" branch for evidence calls DuplicaCancellazioneEvidenza with only the audit and evidence id. It probably has the same flaw, but I still need to check its body. The fix is to tell both methods which answer they are cleaning up. At the four call sites the loop already holds domandaRelated, so each site can pass domandaRelated.IdRispostaGuid.

Finding the copy is the hard part. A copied detail does not appear to store the guid of its source, so the only handle is content. Under the target answer I pick the active details whose Testo equals the source's Testo, using GetAuditRisposteDettaglioFromIdRisposta for the source's IdAudit and the target answer. Adding a source-link column would be more exact, but it touches the schema and sync for a case where text matching is good enough. The catch is that any other active detail under the target with identical text is also deactivated. I accept that. A detail with different text, such as one the user wrote directly on the linked question, must survive. For evidence I will probably match by Allegato under the target answer in the same way. I need to confirm which field best identifies an attachment copy.

The user-image download has a separate bug. The comment in DownloadImagesUtenti already admits it: if either message has DoUpdate, both Firma and Immagine, and both flags, are overwritten from their messages. The failed one's FilePath is null, so a valid remote path is wiped and the download can't be retried from it. Each field, together with its flag, should be assigned only when its own message has DoUpdate. The same rule applies to itemLocal before UpdateUtente and to item afterwards. The comment needs to be rewritten to describe that.

The existing test for related pairs needs GestioneNC and Allegati on the second pair, or the deletion branches are gated off. After the existing INS_DETT assertion, I insert an "own" detail with different text under q[3] and run "DEL_DETT" from q[0]. The copy must become inactive and the own detail must stay active. For evidence I insert one under q[0] and two under q[3]: one with the same Allegato as the q[0] item and one different. I delete the source with DeleteAuditEvidenza and run "DEL". Only the matching evidence under q[3] should flip to inactive.

For the images I add a test with a user whose Immagine points to a file that won't download and whose Firma points to one that will. After DownloadImagesUtenti, the stored Immagine must still hold the original path with ImmagineScaricata false. FirmaScaricata must be true, and the Firma path must exist on disk. That pins down both the preserved field and the one that was updated.